The dialog factories in ConfirmDlg hard-code their prefab paths ("GUI/InfoDlg" and "GUI/ConfirmDlg") inside the method bodies. They also name locals `gameObject` and `component`, which hide MonoBehaviour's own members. MainPanel has the same local-name problem. The code should name its prefab paths in one place, as MainPanel already does with its path, and use local names that don't shadow inherited members. Behaviour should stay exactly the same.

Right now `CreateInfo` and `CreateConfirm` each instantiate a prefab from a literal `Resources.Load` path. They take the ConfirmDlg component, initialise it with `InitInfo` or `InitConfirm` plus `InitText`, and return it. The literal paths are buried in the method bodies, so moving a prefab means hunting for strings. MainPanel already loads from a named `GUI_PATH`. Both classes also declare a local called `gameObject`, which hides `Component.gameObject` inside a static method on a MonoBehaviour. That confuses readers and invites mistakes if someone later expects the inherited property.

I'll follow the existing MainPanel pattern rather than add a loader helper. That means two class-level constants, `INFO_PATH` and `CONFIRM_PATH`, holding exactly "GUI/InfoDlg" and "GUI/ConfirmDlg". I'll also rename the locals to `obj` and `dlg`, and `obj` in MainPanel too. I still need to check that the constants are declared in ConfirmDlg with those exact strings, because a typo would only show up at runtime as a null from `Resources.Load`. Nothing else should change: the init calls, their order, and the return value stay as they are. A test should confirm that both factories still return a non-null ConfirmDlg from the expected prefab, and that `CreateConfirm` wires both callbacks.